The report work tables that the screens fill with INSERT ... VALUES, without a column list, cannot be set up the way those INSERTs need. The receipts, daily-by-bank and accounting item tables must exist with exactly the columns, types and order that the screens write by position and later read back by name. Otherwise the reports fail or read wrong values.

Today repositorioTabelaTrabalho builds a work table only from the object's set fields. It adds an auto-increment id_linha primary key and types each column as VARCHAR(255) or DECIMAL(18,4) depending on ehTexto. That fits inserts that name their columns. The receipts screens, though, insert by position, so the leading id_linha shifts every value, and the column order comes from the entity rather than from the screen's INSERT. I need a way for a subclass to create the table named in TABLE with an explicit, ordered list of "name TYPE" definitions and no added key column.

I'll add a protected shared CriarNaOrdem that joins the given definitions into the CREATE TABLE. I'll also make Texto protected so subclasses can branch on the table name. The temp_pdd_* variants drop IRRIGACAO and have a shorter items table. Each receipts repository then gets an Execute that lists its columns in the INSERT's order. A test should create the tables, insert by position exactly as the screen does, and then check that named sums and fields such as KWH_FAT, SOMATORIA, NOME and REGSOC come back correctly.